The domain entity classes in the SQL persistence layer are full of redundant casts: null literals cast to string before being assigned to string fields, and string values cast to object when passed to exception constructors. These add noise and trigger redundant-cast warnings. The code should read cleanly, and behaviour must stay the same.

In this entity, both constructors set `_serial_number` to a null cast to string. The `SerialNumber` setter casts `value` to object before passing it to `ArgumentOutOfRangeException` as the actual value. Neither cast does anything. The field is already typed, so a bare null is enough. The constructor's parameter probably already accepts any object, so the implicit conversion does the same work. I am not changing types, messages or checks, only dropping the casts. Overload resolution picks the same constructor, because the only three-argument constructor takes the actual value as object.

The same pattern appears in the sibling entity classes (Products, MeasurementTypes, the module entity and the sub-serial entity), and a loop elsewhere casts `capabilities.Count` to int. I will clean those in the same pass. Existing tests should pin down that the setter still accepts null, still accepts a 50-character string, and still throws ArgumentOutOfRangeException at 51 with the value carried through.